The reader test base class and the connection tests each have their own way of running a Bluetooth search. The base class keeps searching until a reader with the wanted name turns up in any list, whatever else that list contains. The connection tests keep a private helper that queues every list the manager reports. I want one shared search helper that any test class can use. Connecting should also be stricter: the first list reported should contain exactly the one configured reader, not eventually include it among others.

Today `Find` sets `whenReceivedDeviceList` to scan each reported list for a device whose `DeviceName` matches, and completes a `TaskCompletionSource` when it finds one. Lists without the name are ignored, and extra devices in a matching list pass unnoticed. `Connect` sets `Reader.Setting` itself and then calls `Find`. Meanwhile `ConnectionTests` holds private `Search` and `StopSearching` helpers. `Search` sets the environment variable, starts searching and pushes every reported list into a `BlockingCollection`. Two mechanisms do nearly the same job, and only one class can use the queueing one.

I will move `Search` and `StopSearching` into the base class as protected static members and delete the private copies and their now-unused `System.Collections.Concurrent` and `System.Collections.Generic` usings in `ConnectionTests`. `Search` takes over setting `Reader.Setting`, so `Connect` passes it the entry string. The device then comes from `Assert.Single(Next(lists))`: the first queued list must hold exactly one device. `Next` probably already exists in the base class as the blocking take with a timeout, and I need to confirm that before relying on it. I prefer this to keeping `Find` with a tighter predicate, because the queued lists let the assertion describe exactly what the manager reported.

`StopSearching` runs in a `finally` block, so a failed assertion or a timeout still stops the manager and clears the callback before the next test. One side effect is deliberate. A first list that is empty or holds extra devices now fails `Connect` rather than being waited past. The setting names a single reader, so one device is what I expect. The connection tests should still pass unchanged through the inherited helpers, and `Connect` should fail clearly when the first list is not exactly one device.